Several shared constants and fields in the app's common class carry misspelled names: TwinterHandle, INSTRAGRAM, HOECKY_APP_ID, SHARE_INSTRA, IsFromated and WebAdress. There is also a progress dialog field called isBusy. These names make the code harder to search and read. Please correct the spellings and give the dialog field a descriptive name, without changing any stored preference keys or values.

Right now this helper builds the upload parameters and reads the user's handle with prefs.GetString(clsCommon.TwinterHandle, ""). The helper's clsCommon only forwards to CALDAVIO.clsCommon.TwinterHandle, and that field holds the key "UserTwitterHandle". The bad spelling is only in the identifier, not in the stored key. So I rename the identifier and keep every string value as it is. INSTAGRAM still holds "instragram", and TwitterHandle still holds "UserTwitterHandle", so saved preferences and anything that compares against these values keep working. Renaming the values too would orphan handles that are already stored. The response property twinterHandle is probably tied to the server's JSON, so I leave it alone.

Every use has to follow the rename: the forwarding property in the helper's clsCommon, both login screens that write the handle, the settings fragment that reads and saves it, and this parameter builder. Any other uses of the other renamed fields, such as isBusy in ShowLoader and HideLoader, still need a search. A test should check that a handle saved at login still comes back under twitter_handle.